The download-scheduling code in DataClient is cluttered with callback plumbing that does nothing. In both the per-day branch and the whole-range branch, it declares a WaitCallback variable as null, checks whether it is null, assigns a lambda, and only then queues it. The check can never be false, so readers stop and wonder what caching was intended. This is part of a broader tidy-up across the project that removes redundant temporaries and casts. Queuing behaviour must stay exactly the same: the same URLs, the same destination names, and the same one-thread limit in the range branch.

Right now both branches declare cbTick and cbM1 as null right before use. Each is guarded with "if (cbTick == null)", given a lambda that calls DownloadFile with MakeDataUrl and MakeDestName, and passed to ThreadPool.QueueUserWorkItem. In the per-day branch the declarations sit inside the foreach body, so they are fresh on every iteration. In the else branch they are declared once and each is assigned at most once. In both places the null check is always true. It suggests a reuse of delegates that never happens, and that is misleading when reading concurrent code.

The straightforward fix is to pass each lambda directly to QueueUserWorkItem. I considered hoisting the callbacks out of the loop so they really would be reused. That would be wrong: the existing comment notes that each lambda captures its own `date` from the foreach iteration so that each work item downloads its own sub-range, and a shared delegate would break that. Inlining keeps the capture exactly as it is now. Each lambda still closes over the iteration's `date`, or over the single `dateRange`, plus broker, symbol and rootFolder. The "1"/"Tick" and "2"/"M1" argument pairs stay as they are. The SetMinThreads(1, 1) and SetMaxThreads(1, 1) calls before queuing in the range branch also stay untouched.

Nothing else has to change for this method. The other edits in the sweep are of the same kind: folding temporaries into returns, typing foreach variables instead of casting, and dropping an unused import. To verify, I would check that for a multi-day span with both getTick and getM1 set, each date queues one Tick and one M1 download with distinct destination names. I would also check that the range mode still queues at most two work items, and that the URLs and file names match what they are today.